Outlook sync handles project links differently from task links at cleanup time. A project link marked ready for cleanup is kept by a special case inside the loop that deletes Outlook tasks for items the options now leave out. The general step that checks whether an unmet item is still in Outlook only looks for appointments and tasks. Project links should go through that same check as task links: kept while their Outlook task is there, and dropped once it is gone. The two kinds of link should not follow separate paths.

The first loop over `SyncRecords` does two jobs. It deletes the Outlook task and link for a task or project that `IsExportedTask` now excludes, when `DeleteNonExportedTasksInOutlook` is set and the link is an export. It also picks up any `ProjectRecord3` whose link has `ReadyForSyncCleanup` set, fetches its Outlook task, and clears the flag if the task exists. The later pass, for items the run did not meet, asks the engine for an appointment or a task. For a `Project` link it gets null, so it never looks in Outlook. Keeping project links therefore depends on the earlier special case. That case only runs when `FindById` finds the project, so a link whose project record is gone probably gets no Outlook lookup at all.

I'll remove the special case and shrink that loop back to its one job, deleting left-out items. In the later pass I'll treat `Project` links like `Task` links and look them up with `GetTaskById`. That puts the "still in Outlook" decision in one place for all three link types. Patching the earlier loop further would keep two diverging paths, and that loop is tied to export options that have nothing to do with cleanup.

I still need to check what the later pass does once it finds the item after disposing it. I expect it keeps the link the same way for every type. Tests should cover three cases. A project link flagged for cleanup whose Outlook task exists survives. One whose task is missing is removed. A project excluded by the options, with deletion enabled, loses both its Outlook task and its link.